The arms skill install screen still refers to inventory types and weapon categories by names that the rest of the menu code no longer uses. Neighbouring systems such as attribute enhancement, arms improvement and equip selection use the bag and garage inventories and the plural Blades, Guns and Shields categories. This screen should use those same names so it builds and behaves like its neighbours. The screen must still find the target weapon in either inventory, list materials from both inventories, and open the item list on the weapon's own category.

The install system touches inventories in three places. When it refreshes the selected weapon, it looks the weapon up by unique ID in InventoryType.WeaponInventory and, if that returns null, tries InventoryType.SaveDataInventory. When it redisplays the material list, it merges GetInventoryArrayData for those two types before filtering. When an install finishes, it builds finish_installed_param from the response as a WeaponInventory item. A separate switch on selected_arms.masterData.ArmsCategory picks the initial list filter using ArmsCategory.Blade, Gun and Shield. The sibling systems use InventoryType.Bag and Garage and ArmsCategory.Blades, Guns and Shields, so these old member names are probably stale here and will not resolve.

I will map WeaponInventory to Bag and SaveDataInventory to Garage. This matches ArmsAttributeEnhanceSystem, which also looks in Bag first and falls back to Garage for the same uniqueID lookup. It also matches ArmsImproveManager, which concatenates Bag and Garage. I could add the old names back to the enums as aliases instead. I reject that because duplicate members would hide which inventory is meant, and the other screens have already moved to the new names. I will also keep the order of the two lookups, because the fallback only runs when the first lookup returns null.

A few cases need care. A weapon that sits only in the garage must still be found by the second lookup. A weapon in neither inventory must keep the old reference and leave the screen unchanged, as the existing comment says. The finished result should still be built as a Bag item whichever inventory the weapon came from, which is the same rule as before under the new name. The category switch falls back to ItemCategoryAndFilterType.All for anything unmatched. The target filter values are already plural (Blades, Guns, Shields), so only the case labels change. The nearby comments still say "weapon inventory" and "save-data inventory"; they read fine as descriptions, but I may reword them later.

Beyond this file, other call sites of the old inventory and category names still need a look so the project builds cleanly. A test should check four things. A weapon present only in the garage is found during the refresh. The material list contains items from both bag and garage before filtering. A weapon of each of the three categories opens the list on the matching filter, and any other category opens on All. The finished install result carries InventoryType.Bag.